The local variable names in the door-osmosis check and in the three connection-sprite helpers for wires, large wires and fuel lines need to match the short local naming now being applied across the playerBuilder partial class. Today these spots still use the older long-form names, so the class reads inconsistently from one part to the next. The pass must change behaviour in no way. Doors must call osmosis for exactly the same room pairs, and every wire, large wire and fuel line must get the same sprite and trigger the same neighbour refreshes as before.

The door check reads the room IDs on either side of a door: across x when direction is 0 or 2 (the first branch's condition is probably that), and across y when direction is 1 or 3. It calls osmosisRooms only when both IDs are non-zero and differ. The three sprite helpers share one shape. Each builds a bool array and a cord array of neighbours in the order left, up, right, down, plus above and below for small wires. It marks a neighbour linked when it is in range and its network ID (circuitID, highCircuitID or fuellineID) is positive. It then picks a sprite index from the left/up/right/down pattern. If the cell's sprite changes, it recurses into linked neighbours holding the same item ID (21, 29 or 35). If the cell holds a different item, it only refreshes its neighbours.

Nothing here is broken. The need is consistency: these locals use descriptive names, while the same sweep gives the other parts of the class short locals. So I am renaming room1/room2 to rNum1/rNum2, the linked array to hL, the neighbours array to hC, above/below to oZ/uZ, and oldSprite to tempSprite. The shorter names say less on their own, so the comments next to them carry the meaning. The door comment becomes "Let rNum be the local room id". The comment that explains how the array order sets the indices has to name hL, or it would point at a variable that no longer exists.

Renaming in place is better than pulling the three near-identical helpers into one shared routine, even though the code invites it. They differ in network array, item ID, sprite table and sprite-index mapping, and small wires also look along z. Merging them would change structure, which this pass must not do.

The main risk in a rename like this is a partial miss. Each helper uses the arrays in up to four places: the linking loop, the left/up/right/down assignments, the recursion inside the sprite-changed branch, and the recursion in the else branch. Any leftover reference would fail to compile, which is useful. A subtler risk is that this is a partial class, so a new local name could match a field declared in another part and silently shadow it. I still need to check that hL, hC, oZ, uZ, rNum1, rNum2 and tempSprite are not already fields. Inside setWireSprite, oZ is both read from hL[4] and then overwritten by pathfinding.checkCellClimable when true, and the later index shift reads that reassigned value. Renaming both uses together keeps that flow. uZ stays assigned and otherwise unused, just as below was.

The sprite-index thresholds, the `itemID == 21/29/35` guards, and the cellInRange checks before indexing all stay as they are. So out-of-range neighbours at the grid edge still count as unlinked, and both door branches still skip a pair when either side is out of range. The comparison that decides recursion still compares the sprite from before reassignment with the new one. Only its variable name changes, so the recursion still stops once sprites settle.

A test should pin down unchanged behaviour. For a cross-shaped cluster of small wires, each cell's sprite index should be the same before and after. That includes a wire with a climbable circuit above it, which takes the shifted index, and one with a solid floor above, which does not. The same checks apply to large wires and fuel lines, using their own sprite tables. For doors, a door between rooms 1 and 2 should call osmosisRooms(1,2), keeping the argument order. A door with room 0 on one side, or the same room on both sides, should call nothing.